The start dialog hands its database choice (SQL Server with a user or integrated login, or a local SQLite file) to the reworked database settings, but it still uses the old way of describing a connection and no longer fits. All three start paths should keep working. Integrated security should still mean no user or password is passed, and a chosen SQLite file should be treated as a file database and bootstrapped when new.

The start form builds a Conf.DatabaseSettings in three places. Two SQL Server paths pass the database name and server, plus a user and password that are null when integrated security is ticked. One path passes only a file path for SQLite. The calls name their arguments databaseServerUser, databaseServerPassword and databaseFilePath. The settings class now takes username and password on its server constructor. SQLite files get a separate constructor taking a name, a host, a file name and an isLiteDb flag. That constructor makes the path absolute and decides IsNew by whether the file is missing or empty, so the old argument names no longer resolve.

For the server paths I only rename the named arguments and keep the integrated-security ternaries. A null or empty username then still yields an "Integrated Security" connection string. For SQLite I call the file constructor with null name and host, the file name, and isLiteDb true. Naming fileName and isLiteDb picks that overload and not the all-string one with defaults. With a null name, Name comes from the file name without its extension. Any other callers of the old parameter names probably need the same treatment and still need a look. A test should start on a fresh temp SQLite file, check it is bootstrapped with a current user and entities, then start again and find no duplicated rows.